The test host's "click" command presses any active button directly, even one that in the real game could not be reached because something covers it. A shown window's shadow hides everything but the windows, and the level's UI blocker hides the map during a tutorial. Tests can therefore pass while doing things a player can't. A click on a covered button should do nothing and report what covers it.

Right now "click" finds the active object by name, takes its tk2dUIItem and calls SimulateClick. The only failure it reports besides a missing button is "is disabled". Nothing checks whether the button is actually reachable. So a test can press the map under the tutorial's UI blocker, or press TutorialSwitch while the pause window's shadow is up, and get a result that can't happen in the scenes. I'll add a check that runs before SimulateClick. If the object has no wqWindow parent and any wqWindowManager's shadow is active, the shadow covers it. If the GameGUIManager's uiBlocker is active, the object sits under a different root than the blocker, and it isn't inside a TutorialImplementation, the blocker covers it. In either case the command returns "<name> is behind <cover>" and doesn't click.

Checking this per rule is cheaper than a real raycast, and it matches how the scenes are laid out, though only roughly. uiBlocker probably has to be read through SceneKit.Get because it isn't publicly exposed. This check breaks tests that casually click with tutorials on. So PlayLevel should default to tutorials off, the tutorial tests should pass true, and profile setup should dismiss PlayersPanel if it shows. The new test should pin the exact messages and confirm nothing happened: the actions queue stays empty and ConfirmPanel doesn't appear.